The tutorial manager can't drive the tutorial on its own. When the tutorial scene loads, nothing starts the chapter the player stopped at or lays out its screen. Chapters are never built on demand, and finishing a chapter does nothing, so the player never moves forward and reaching the end does not return them to login. Chapters also have to work as scene steps so the town flow can share them. Wanted: entering the tutorial resumes at the saved chapter (or at the first one for a new user), advances chapter by chapter, and goes back to login once it is complete.

At the moment the manager only keeps containers. It has a CurrentChapter typed as BaseChapter, a dictionary keyed by TutorialChapter, a History list, and cleanup that destroys each chapter's gameObject. OnCompleteChapter has an empty body. Nothing creates a chapter, opens it, or moves to the next one, so on entry the tutorial scene just sits there. The chapter prefabs need to be opened, closed and hidden the way scene steps in Cook2.Town are, so I'm retyping the current chapter and the container to Cook2.Town.ISceneStep rather than keeping BaseChapter. The cleanup loop still reaches chapter.gameObject, which probably means ISceneStep is a component. I still need to check that it exposes Open, Close, SetVisible and transform, and that every chapter prefab carries an ISceneStep component.

For the entry point I'm using Start. It reads Single.User.m_eCurrentTutorialChapter, and anything at or below None becomes Welcome_8 so a fresh user begins at the start. Before handing off to GoTo it asks Single.TutorialLayer.Load(chapter) to set up the scene background for that chapter. Resuming mid-tutorial depends on that layer call; otherwise a player who stopped at, say, Harvest_Farm would see the wrong scenery. TutorialLayer's Load still needs checking.

GoTo does the work. It closes and clears the current chapter, adds the new chapter to History, and writes it back to the user's m_eCurrentTutorialChapter. A chapter at or beyond Complete starts the CheckTutorialSave coroutine and returns. Otherwise it fetches the step and opens it. Several enum values, Welcome_8 among them, have no prefab in this mapping. Adding a prefab for each of those would be wasted work, so GoTo steps on to chapter + 1 when no step comes back, and logs a warning behind SelectServerSetting.m_ShowLog. The recursion stops because Complete is eventually reached. That only holds if the enum stays contiguous and Complete is above every chapter, which I should check.

GetChapter creates a step lazily the first time it's asked for. The step's prefab name comes from a switch, Single.Resource.GetObjectComponent loads it, and it gets parented under the manager, hidden, and cached. A later return to the same chapter reuses the cached instance. An unknown chapter, or a failed load, gives back null and never touches the dictionary, so a missing asset just means that chapter is skipped instead of crashing. A switch keeps every chapter-to-prefab name in one place. The other option was giving each chapter prefab an enum field and scanning all of them, which adds loading for no benefit.

OnCompleteChapter now handles only Complete, by sending the player to eSceneType.Login. The completion has already been saved on the server, so a fresh login sends the player into the normal game. I'm also putting the tutorial's fixed IDs on the manager (Pecori, guest, waiter, powder and noodle recipes), taken from Constants and Registry, so every chapter reads the same values. Tutorial_MainMenu.CloseMenu gets a default null callback so chapters can close the menu without passing one. CheckTutorialSave, the per-chapter prefabs, and the TutorialLayer loader all still need to be built or confirmed.

A test should cover these cases. With a saved chapter of None, the first chapter opened is Welcome_8 or, skipping missing steps, the first one that has a prefab. With a saved chapter in the middle, that chapter and its layer load. GoTo past the last prefab chapter ends in the save coroutine, not a loop. History records every step, skipped ones included. Visiting a chapter twice creates only one instance. Completing the tutorial returns the player to Login.